The soundtrack export flow needs in-progress dialogs for connecting to and accessing the USB storage plugged into a PS4 or PS5. The common dialog types have no such entries today, so the export code cannot show these states. They should be added so users see what is happening during export.

The dialog type enum already carries PS4 and PS5 variants of the USB error messages, such as PS5NotFoundUSB and PS5NotCapacity. It has no member for the "connecting" step or the "accessing" step of a USB export. The soundtrack export code wants to pick these by platform and language through IsPS5AndJapanese(). It currently refers to names such as PS54Mount and PS54Export, which don't line up with the PS5-prefixed naming the enum uses. So I'm adding four members at the end of the enum: PS4Mount, PS5Mount, PS4Export and PS5Export. Each gets a Japanese summary that matches the message text.

I'm appending them rather than inserting them in the middle so that the numeric values of the existing members don't shift. That probably matters if any serialized data or asset mapping stores these values; it still needs a look. The dialog manager or its resources will also need entries for the new types, and the export code's other references, such as the Confirm types, must resolve against existing members. A test should open each of the four types and check that the right text appears.